The filtering of messages by their jump target is hard to follow. The flag that records whether a program organization unit has a ".st" sibling is called "hide", yet being true means the message stays visible. The name should say what the flag really means, with behaviour unchanged.

For each message whose jump target resolves to a content node, the code walks the siblings of the node's parent. It sets a boolean to true as soon as a sibling's "Type" user data equals ".st", and then breaks. Afterwards, if the boolean is false, it sets isVisible to false. The logic matches the comment above it: a message is kept only when such a sibling exists. The trouble is the flag's name, "hide". A true value keeps the message, and the check reads "if not hide, hide it", which invites a wrong fix.

I am renaming the flag to hasStSibling so it says what was found and the visibility check reads directly. Flipping the flag's meaning instead would mean touching the assignment and the condition together, which risks changing behaviour. The rename is local to this block, so nothing else needs updating. A test should pin down both outcomes: a node whose parent has a ".st" sibling stays visible, and one without it is hidden.